The shape's attribute-parsing code in AnalysisMainBodyOther holds the "tw", "th" and "csp" values in variables named str1, str2 and str3. Nothing in those names says which attribute each one carries, so the code is hard to read. Give them descriptive names and leave the behaviour unchanged.

Today AnalysisMainBodyOther reads "tw" into str1 and parses it into m_refWidth. It reads "th" into str2 and parses it into m_refHeight. It reads "csp" into str3, and if that is not empty, splits it on commas into X values for points on the top edge. A reader has to follow each string back to its GetAttribute call to know what it is. I'll rename them strTabWidth, strTabHeight and strCircleXs. These match the existing comment about the tab size and the circle points on the top edge.

This is a pure rename, so behaviour does not change. A missing or invalid tw or th still leaves the tab size at 0. Unparsable X values are still skipped. The fields m_refWidth and m_refHeight keep their names. The same kind of cleanup is going into other shape and line files (for example the diagonals and the sweep flag), so the naming stays consistent. Existing rendering tests, or comparing SVG output before and after, should show identical results.